The Serialize methods for our proto messages each give the pooled scratch buffer, popped from ProtocolParser.Stack and pushed back, a different local name: _ms, msf, msp, stuff, stckstrm and others. Use one consistent name everywhere, so the Pop/Push pairing is easy to check across messages.

In FamilyBossRankData.Serialize the buffer is popped into a local called _ms at the start. It is never written to, and it is pushed back after the Playerid, Rank and other fields are written straight to the output stream. Sibling messages do the same with names like msf, msp, ms__, msfield, msField_t and stckstrm. Nothing is broken. The mix just makes it harder to confirm that each Pop has a matching Push with the same variable. I'm settling on msField because some files already use it in close variants (msField_stream, msField_t). It reads as "the pooled MemoryStream".

This is a pure local rename. I keep the Pop and Push where they are and leave the buffer in place, since the comments say it exists only to keep the pool balanced. The field bytes and order stay identical, and so does the empty output for field-less requests like MobileCheckGetRewardReq. A serialization round-trip test should still produce byte-identical output, and the pool count after Serialize should be unchanged.